The local variable names and comments in the Gen1 vehicle-unit record decoders describe the wrong fields. Card insertion/withdrawal, event, over-speeding, identification and calibration records use names such as ccValidityBegin, calyptraState, dc1, demanded, workshopName and odometerNew for bytes that are really the insertion time, the manual input flag, the driver slot card at begin, the similar-events count, the manufacturer name and the old odometer. The comments repeat these mistakes. Anyone checking the decoders against the specification is misled. The names and comments should describe what each read actually contains, and the decoded output must stay exactly as it is.

Each Gen1 decoder reads a fixed sequence of fields from a TachoSpanReader and passes them to a record constructor by position. The byte widths and the order of the reads look right. The local names attached to them are not. In DecodeCardIw the second TimeReal is called ccValidityBegin, the first odometer is called the withdrawal odometer, and the last byte is called calyptraState. In the layout these are the card insertion time, the insertion odometer and the manual input flag. The comment above the method then says the read order "does not follow" the constructor. That confusion only arises because of the wrong names. DecodeIdentification names manufacturer fields as workshop fields, and its comment calls the software version and approval number split approval data. DecodeCalibration's comment says the new odometer comes before the old one, which is the reverse of the actual order.

My aim is to fix meaning without changing behaviour. The tempting alternative is to reorder the reads so they look like they "match" the misleading names. That would move real values into different constructor slots and break every parsed file. So the read calls, their widths and the argument positions all stay exactly as they are. Only the identifiers and the comments change. Because each new name sits in the same position in the constructor call, the values reaching VuCardIwRecord, VuEventRecord, VuOverSpeedingEventRecord, VuIdentificationRecord and VuCalibrationRecord stay byte-for-byte identical.

The names I'm choosing follow the specification: cardExpiryDate, cardInsertionTime, insertionOdometerValue, withdrawalOdometerValue, previousVehicleRegistration, previousVehicleWithdrawalTime and manualInputFlag for the card IW record. For events I use driverSlotBegin, coDriverSlotBegin, driverSlotEnd and coDriverSlotEnd. The over-speeding record gets similarEvents. Identification gets manufacturerName, manufacturerAddress, partNumber, softwareVersion, softwareInstallDate, manufacturingDate and approvalNumber. Calibration gets wVehicleCharacteristic, kConstant, lTyreCircumference, tyreSize as the IA5(15) string, authorisedSpeed, oldOdometer and newOdometer.

I'll drop the comments that justified the bogus ordering, because with correct names they explain nothing. I'll correct the odometer-order comment and keep its warning about silent swaps, since that hazard is real. The summary on DecodeCardIw should end in ManualInputFlag. The sibling Gen2, card record and card scalar decoders have the same kind of misnaming, so I'm fixing them consistently. One example is the event card fields named c1 to c4.

One thing still needs a look. Renaming the locals does not fix the record types themselves. If the constructor parameters or properties of VuCardIwRecord, VuCalibrationRecord or VuIdentificationRecord carry the same wrong names, callers reading those properties will still get misleading labels. I need to check the constructor signatures. If they disagree with the corrected local names, that is a separate, public-facing rename. A property that is mislabelled today but exposes the right value is not a bug this step should introduce or hide. I just won't swap values to chase names.

Tests should confirm that nothing observable moves. A handcrafted Gen1 calibration payload with distinct old and new odometer values and three distinct TimeReal values should decode with each value in its expected property. The same applies to a card IW payload with different insertion and withdrawal odometers and a non-zero final byte, and to an event payload with four distinct card numbers. If existing fixture-based tests compare full decoded output, they should pass unchanged. That would be the strongest evidence the rename is purely cosmetic.